The wrappers around Approve and Cancel, and the similar wrappers in sibling classes, track call depth per method name through helpers with mismatched names such as ensureStack/removeStack, fuj/fuk and getCallStackStack/clearCallStackStack. All wrappers should use one consistently named pair of call-stack helpers, with unchanged behaviour, so the pattern is easy to read and maintain.

Today the Approve and Cancel wrappers fetch a Stack<int> keyed by the method name through ensureStack. They push a depth marker inside the try and call DRABETROLeaveRequestServicesCoCHelper.callApprove or callCancel. In the finally they pop the marker and, once the count drops to zero or below, drop the entry through removeStack. The logic is fine. The problem is naming: sibling wrappers do the same bookkeeping through fuj/fuk or getCallStackStack/clearCallStackStack, so one idea appears under several names.

I keep the try/push/finally/pop structure and only point both calls at the shared getCallStack/removeCallStack pair. That keeps the change mechanical. The name ensureStack implies create-if-missing, so I still need to check that getCallStack behaves the same way. I also need to check that removeCallStack clears the same per-name entry. The helper's dispatch reads the stack through its own accessor, so it probably needs a look to confirm it sees the same storage. A test should cover two things. A nested Approve call keeps the entry until the outermost call unwinds. A throwing helper still pops and clears the entry for Approve and for Cancel.